The in-game fishing help dialog only considers opening while the angler is actively fishing. When the angler is in the missing state (the fish got away or is slipping), the early-out treats it like any non-fishing state. The only help that path leaves open is the casting-gauge one, so contextual help that should be reachable during a miss is suppressed. The missing state should be handled like active fishing for help purposes. The "good gauge" help must still appear only during genuine fishing, not during a miss.

Right now the early guard in this method puts everything outside `enANGLER_ACTION_STATE.FISHING` in the same bucket as tutorial mode, shaking, head shake, and zero stamina after more than one knockout. That path clears `bRepeatedlyTouchReel`, and the comment says only the casting-gauge help can open from there. So when `ProAngler.shared.state` is `MISSING`, the rest of the help checks never run. I want the missing state to get through that guard too.

The fix is to widen the angler-state clause so that both FISHING and MISSING pass, and to leave the other disqualifiers exactly as they are. This has a knock-on effect. The good-gauge help below the guard would now also be reachable during a miss. It blinks `GUIFishingGaugeGood`, pauses the stage transform, and shows a confirm dialog. That only makes sense while actually fishing, so that branch needs its own check that the state is FISHING, next to `bNeedHelpDialog_Good` and the rule that good is at least half of `GetClearExp()`.

I prefer this to reordering branches or adding a separate early return for MISSING. It keeps the guard's meaning in one place and opts out only the one dialog that is specific to fishing. I should also look over the other help checks further down the method, which I'm not changing, to make sure each one is sensible in MISSING. A test should pin down four things. In MISSING, the guard no longer clears `bRepeatedlyTouchReel`. The good dialog does not open in MISSING even when the threshold is met. The good dialog still opens in FISHING at half the clear exp. Tutorial mode and shaking still block everything.